Loading the last-export start and end dates goes through a throwaway local variable that is assigned and then reassigned. This adds noise and hides what is loaded. I want each date field loaded straight from its stored parameter, with no change in behaviour, so the export setup code is easier to read.

Right now the code calls _mdb.GetdtParam for "dtLastExport_Start" and puts the result into a local System.DateTime named tvalue. It copies that into dtLastExport_Start, then reuses tvalue for "dtLastExport_End" and copies it into dtLastExport_End. The temporary does no conversion or null check. It only passes the value through, and reusing it makes it easy to misread which value ends up in which field. The integer parameters just above do need a local, because they go through a null-or-empty fallback to "0" and Convert.ToInt32. The date values don't, since GetdtParam already returns a DateTime.

I'll assign each GetdtParam result directly to its field and drop tvalue. This is a pure readability change. The call order, the keys, _Token.iInvoiceItemId and the target fields all stay the same, so the deposit export code that follows sees the same values. I should check that tvalue isn't used further down in the method before I remove it. Existing tests covering the export start and end dates should still pass without any change.